Saving the monitor configuration to its INI file reports success even when Windows fails to write a key, so a read-only or otherwise unwritable file goes unnoticed until the next start loads stale values. The save should return false whenever any key fails to write, while still attempting every key. Reading the settings should also reliably handle values up to the 256-character length the reads already request. Callers should be able to trust the save result before telling the user the settings were stored.

Right now the save path creates the directory and file if needed, then calls our `WritePrivateProfileString` wrapper once for each of UDPRecvTimeout, LocalIP, LocalPort and BroadcastIP. Their bool results are dropped, so `ret` becomes false only when creating the directory or file throws. The wrapper has the same gap: it calls `CSIniFile.WritePrivateProfileString` and ignores the result, so it returns false only when the call throws. The fix has two layers. The wrapper should return what the native call reports. The save should combine the four results. I want the non-short-circuit `&` here, not `&&`. With `&&`, one failed key would skip all the keys after it and leave the file half updated. With `&`, every key is attempted and any failure still makes the result false. The existing catch still covers exceptions.

On the read side, `strRead` is a default `StringBuilder`, but `GetPrivateProfileString` is told the buffer holds 256 characters. The default capacity is small, so the size we pass does not match the buffer we actually provide. Constructing the builder with capacity 256 makes the two agree. The transport protocol link readers use the same pattern with a reused builder and need the same capacity. The form's `BindLocalIP` should also read the configuration before the DNS host lookup. That way a host name that does not resolve leaves only the local IP box empty instead of skipping the saved settings.

A test should write to a file that cannot be written, for example a read-only one, and confirm that the save returns false. It should also confirm that the later keys are still attempted after an earlier one fails. A successful save should return true. On the read side, a test should read back a value longer than the default builder capacity and check that it comes back whole.